The date range form and view carry explicit casts that add nothing: a typed null in the document refresh calls, and a cast of the timesheet grid data manager to CalendarSource before asking it for the selected appointments. They make the code noisy and harder to read. The same pattern runs through the other forms and planner views. We want this cleared out so the code reads plainly, while refresh, opening selected items and the detail sync on selection change all behave exactly as they do now.

In DateRangeForm, the refresh path calls Document.UpdateDocumentViews with a null cast to TaskSchedulePage and DocumentChangeLevel.Model, inside BeginUpdate/EndUpdate. In DateRangeView, OnFileOpenSelectedItems and _gsttimsTimesheetGridDataManager_SelectionChanged both cast _gsttimsTimesheetGridDataManager to CalendarSource before calling GetSelectedAppointments. The first loops over the result and opens CalendarEventInstance or AppointmentWeekViewItem entries. The second passes the first selected item, or null, to DetailSyncEnabled.SetSelectedObject. None of the casts changes what these calls do. They only add clutter.

I'm dropping the casts in place and leaving the logic alone. The risk lies in what the casts might still be doing for the compiler. A bare null picks the same UpdateDocumentViews method only if no other overload takes a reference type as its first parameter. I still need to check that, because an ambiguity would fail the build, and a different match would quietly change behaviour. In the same way, the declared type of _gsttimsTimesheetGridDataManager has to expose GetSelectedAppointments returning an ArrayList, either directly or through inheritance. If it comes only through an explicit interface implementation, the cast is still needed. Writing a helper or wrapper would be overkill for a purely cosmetic cleanup.

The other forms get the same treatment: WeekPlannerForm, ProjectForm, TaskRecordForm, ContactForm, NoteRecordForm, RecordEditorForm and TimeChartPlannerView. In those the casts also sit on null arguments to AttributeCommandRouter and LoadRecords, and on tasksPage. The main check is that the build resolves every call to the same overload as before. A test worth keeping: changing the grid selection still syncs the first selected item to the detail view, or null when nothing is selected.